The collision-damage code in SPThrowableObject, and in its networked counterpart ThrowableObject, uses misleading local names. `tags` holds one tag, not several. `halfThrowPower` is not half of any throw power; it is the damage an object must exceed before it breaks. Rename them so the names say what the values are. Behaviour must stay exactly as it is.

In the collision handler, the code reads `coll.transform.tag` into a local called `tags`. It then compares that value against "Granny" and "Toddler" to decide whether to raise `OnCollisionEvent`, and later whether to send damage to the player. `CheckIfBreakable` computes `maxDamage / 1.5f` and stores it as `halfThrowPower`. Both names mislead. A transform has a single tag. The threshold is not a half, and it is derived from `maxDamage`, not from any throw power. I'm renaming them to `hitTag` and `breakDamageThreshold`. The divisor, the strict greater-than comparison, and the `IBreakable` check stay exactly as they are. Changing the threshold's value or turning it into a field would be a behaviour change, so that is out of scope here.

ThrowableObject has duplicated logic with the same names, so I'm applying the same renames there to keep the two classes parallel. There, the `playerThrowingHit` bool returned by `DidWeHitThePlayerThatIsThrowingUs` is assigned but never read. I'm dropping the variable and keeping the call, because it still fills `playerID` through its out parameter. A test only needs to confirm nothing changed: breaking happens only above `maxDamage / 1.5f`, and Granny and Toddler hits still raise the same events and damage.